When a recipe section's cook setup is turned into a cooking scenario, the scenario does not reliably give back the parameters it was built from. Accessors such as cook time, temperature, filling amount, pressure release and hot start read from a different list than the one the scenario builder fills with the parsed parameters, so they can come back empty even when the recipe defines those values. Setting the discrete filling amount writes to that other list as well. Every scenario should answer from, and write to, the same parameter list the builder assigns, so that the cooking UI shows the recipe's real values.

Today every typed accessor on this scenario looks its value up in DbParametersList. That covers CookTime, Temperature, VolumeFactor, FillingAmount, FoodKind, PressureRelease, Sieve, ExpandingFood, WaterAmount, MaxHeatPower, CookStrategy, FragileFood, FoodAddPoint and HotStart. The DiscreteFillingAmount setter also removes an existing entry from DbParametersList and then adds the new one there. The scenario builder works differently. It parses the setup's raw parameters through the ParameterBuilder, drops the nulls, uses that list to pick the best-fitting scenario, and then assigns it to Scenario.Parameters. So the builder fills one list while the accessors read another.

That mismatch is the cause. A scenario that comes out of CookScenarioBuilder holds the parsed parameters in Parameters, and the getters never look there. They return null, or whatever DbParametersList happens to contain, which probably depends on how that list gets populated elsewhere and still needs a look. The fix is to make Parameters the single source of truth. Each lookup and the setter will go through it. The same change applies to the sibling scenarios: the pressure-level one, the soft-cook one, the boil and boil-soft one, and the other plain CookTime one.

I could instead have the builder copy the parsed list into DbParametersList as well. That would mean two lists that can drift apart, especially once the DiscreteFillingAmount setter mutates one of them. Another option is to make one property alias the other, which hides which list is authoritative. Switching the readers to Parameters is a plain rename at each call site. No lookup semantics change: each accessor still returns the first parameter of the wanted type, cast with as, or null. Whether DbParametersList still has any users once this is done needs checking. If it has none, it can probably be retired.

Some edge cases need care. The CookTime getter must keep excluding CookTimeBoil and CookTimeSoft, because those are CookTime subclasses and would otherwise be returned as the plain cook time. The setter now mutates Parameters, so that list must be mutable. The builder assigns the result of ToList, so that case is covered. A scenario created outside the builder may still have Parameters unset. In that case every getter and the setter would throw instead of returning null, so I should check that every construction path sets the list. The setter's replace-then-add behaviour should leave exactly one DiscreteFillingAmount in the list.

Beyond the scenario files, the base class has to expose Parameters with a setter, since the builder assigns to it. The new DiscreteFillingAmount parameter type needs to exist for the setter to compile. Anything that previously filled DbParametersList for display should be checked so it does not silently become dead.

A test should build a scenario through CookScenarioBuilder from a cook setup whose raw parameters include, say, a temperature, a cook time and a boil cook time. It should then assert three things: Temperature returns the parsed value, CookTime returns the plain cook time and not the boil one, and parameters absent from the setup come back null. A second test should set the discrete filling amount twice and assert that Parameters holds only the latest value. The sibling scenarios deserve a similar check for their own accessors, such as CookTimeBoil, CookTimeSoft and PressureLevel.